Redundant casts are cluttering the PvP robot selection screen and similar UI code. The results of the generic GetComponent<T>() are cast again to the same type with "as". The wanted outcome is the same behaviour with the redundant conversions gone, so the code reads cleanly and stops drawing redundant-cast warnings.

In the robot selection screen, two lookups chain a redundant cast onto the generic GetComponent<T>(). One fetches the PVPUIController from the object found by GameObject.Find, and the other fetches the UIButton under "robot_bg" in each bench robot entry. The generic call already returns T, so "as PVPUIController" and "as UIButton" convert to the type the value already has. They do nothing except hide the intent, and they are likely to trigger analyzer warnings.

Dropping the suffix keeps behaviour identical. A missing component still yields null, and a missing child from Find still throws on the GetComponent call, just as before. The same cleanup applies elsewhere: the "as Transform" after Transform.Find, and the C-style (UISlider) and (UIButton) casts on generic GetComponent calls in other screens. I'll sweep those files consistently. There is no logic change, so compiling and a quick pass through the PvP selection flow should be enough.